The Excel document handler is hard to read. Almost every access to the repository file's configuration is wrapped in an explicit cast to InformationCarrier, and the file's type probably already gives direct access to that configuration. The settings lookup also carries a second cast, and the sheet-name cleanup routine goes through a throwaway local variable. This noise hides the actual logic: reader selection, header writing and sheet lookup. I want the handler to read plainly, with every behaviour unchanged: the same format-name checks, the same settings keys, and the same header and sheet handling.

Today the handler reaches the configuration through the same cast everywhere it needs it, `((InformationCarrier)aRepositoryFile).Configuration`. That covers the check that selects `DocumentReader_Excel` for the "ecm_generic$texttable$file_excel" format, the "version" and "SheetName"/"sheetname" lookups, the `SchemaDefinitionReference` checks before header rows are written or read, and the format check in the last method. The result of `FormatSettings_File_Excel.FromInformationCarrier` is also cast back to `FormatSettings_File_Excel`, and the tick-stripping code in the sheet-name routine assigns to `lSheetName_WithoutExclTicks` only to copy it straight back into `aExcelSheetName`.

The casts are probably redundant because the declared type of `aRepositoryFile` derives from `InformationCarrier`. Upcasting adds nothing except repeated parentheses, and it makes long conditions like the schema check hard to scan. The same pattern shows up elsewhere, with `library` being cast to `BaseObject` and with temporaries that only alias another variable, so I am treating this as one readability pass rather than a fix.

There is one real risk in dropping an upcast. If the file's own type declares a member named `Configuration` that hides the base one with `new`, the cast currently picks the `InformationCarrier` member, and removing it would quietly switch to the hiding member. Before I touch anything I need to confirm that the file's type has no such member, so that `Configuration` resolves to the same property either way.

The same caution applies to `FromInformationCarrier`. Passing the file without the cast could change which overload is chosen if several exist. I also need to confirm that the method's return type already lets the result be assigned to `FormatSettings_File_Excel` without the downcast. If it returns a base type, the cast has to stay, or the code will not compile.

Beyond that, I am leaving the structure alone on purpose. The null checks on `aRepositoryFile` and `Configuration` stay where they are, the lower-cased format name comparison stays identical, and the "version" switch keeps its cases. The settings keys keep their current spelling, including the "sheetname" versus "SheetName" difference the existing comment calls out. Folding the ticked-name branch into a single assignment keeps the same `Substring(1, Length - 2)` bounds and still runs before the trailing "$" check. I am not merging the repeated `aRepositoryFile.Configuration` reads into a local, because that would rearrange the nested ifs and widen the change beyond removing noise.

Since behaviour should not change, tests should pin down what the casts currently deliver. A file configured with the Excel format name, in any letter case, should still get a `DocumentReader_Excel`, and a file with no configuration should still get null. A created document should still have header titles in row 1 when the schema reference points to a `DocumentSchema_TextTable`, and no header otherwise. Reading field names back should return those titles. Sheet names like "'Data$'" should still be normalised exactly as before. Running the existing handler tests unchanged and checking that the build has no new overload or type errors covers the rest.